The chat window spells every event key as the fully qualified Games.GlobeDefine.EEventType: in its enable and disable handlers, when it fires the red-point refresh, when it toggles the chat entry, and when a voice item plays. Across the client the same enum is written in several forms, and one panel even points at a differently spelled namespace, Games.GlobalDefine. That makes the event code noisy and easy to get wrong. I want the chat window to name its event keys the short way other panels are moving to, with exactly the same subscriptions and events as today.

Right now ChatWindow registers thirteen handlers in its enable path and unregisters the same thirteen in OnDisable. Each is a call on CEventManager.Instance with a key written as Games.GlobeDefine.EEventType.Something. The same long form shows up in the FireEvent calls: ReRefreshRedPoint after a channel switch, RefreshChatEntry with false when the chat UI opens and true when it closes, and SoundItemPlay with the guid once ChatManager.playPcmAudioWithData succeeds. Nothing is wrong with how it behaves. The problem is that the key is spelled out in full every time, while other files use a mix of forms.

The wider cleanup is about settling on one way to name the event enum across the client. MainChatUILogic, XianShiQiangGouPanel, UpAndRedPointManager and MarryMainUI are all moving to the bare EEventType. MopUpUILogic is the worrying one. It referenced Games.GlobalDefine.EEventType, which is spelled differently, and it is dropping that using and a GF_Plugin using as well. Two spellings of one namespace are exactly what I want to get rid of. In ChatWindow that leaves only a mechanical job: write EEventType and let the file's using directives resolve it.

I could also add a using alias, or keep the qualified form and only fix the odd files. Neither fits. An alias adds a second name for the same thing, and keeping the long form keeps the inconsistency this work is meant to remove. Short names rely on ordinary resolution, the same as EChannalType already does in this file. The only thing I have to check is that the file's usings actually bring Games.GlobeDefine into scope. If they don't, I add that using rather than qualifying call sites again.

The main risk is ambiguity. If some other namespace visible in ChatWindow also defines an EEventType, the bare name either fails to compile or binds to the wrong enum. The Games.GlobalDefine spelling in MopUpUILogic suggests such a type might exist, or did once. That needs a look across the project before I trust the short form, and it probably explains why MopUpUILogic loses that using. The generic arguments stay untouched: long and string, int and string, string, EChannalType, int, bool and ulong. The register and unregister lists must stay in the same order and pair the same keys with the same handlers, or OnDisable would leave a stale subscription behind.

Other call sites change with this. MainChatUILogic also swaps StrDictionary.URLType.ZhaoJi for EChatUrlType.EChatUrlType_ScenePoint in its summon link, which sits next to this chat work. Several files drop usings that are no longer needed. Any remaining file that still writes Games.GlobalDefine.EEventType will stop compiling if that namespace goes away, so I should search for both spellings across the client rather than trust only the files I edit.

For verification, the first check is a clean build with no ambiguous-reference errors on EEventType. After that, I'd confirm in play that opening the chat fires RefreshChatEntry with false and closing it fires it with true. Switching channels should still refresh the red point. Playing a voice message should still fire SoundItemPlay with its guid. Disabling and re-enabling the window should not double-deliver events such as ReceiveCleanChatMsg or TeamChange, which shows each registration is still matched by its unregistration.